The private constant holding the URL template for the ISP t-motion values endpoint is misspelled as "MONTION". That makes it hard to find when searching for "MOTION" and sits awkwardly beside the correctly spelled endpoint it targets. Please give it the correct spelling. The request URL, and so the behaviour, must stay exactly the same.

The constant URL_ISP_T_MONTION_VALUES holds the template "http://{0}/isp/t-motion/values", and GetISPTMonitonValues formats it with the server and passes it to Get. The string itself is already correct. Only the identifier has the stray "N", so renaming it to URL_ISP_T_MOTION_VALUES is purely cosmetic and leaves the requested path unchanged. Because the constant is private, the rename can only affect references inside this class. The only use I know of is in GetISPTMonitonValues, but I should search the class for any other reference before building. I'll add a space to the padding so the "=" stays aligned with its neighbours.

The public method name GetISPTMonitonValues has a similar typo. I'm deliberately leaving it alone, because it is public API and renaming it would break callers. That fix would need a deprecation path, if it happens at all. No test should be affected. At most, a check could confirm that the formatted URL is still the same t-motion values path.